The consolidation dialog test counts the stale-domain warning as shown whenever the label is visible and fits horizontally. It still passes if the label runs down over the systems list. The warning should count only when it sits fully above the list, so such an overlap fails the test.

In the test, the `warn` action finds the `mLblDomainStatus` label on the dialog. It records the label's text only when the label is Visible and its Right edge is within the parent's ClientSize.Width. Otherwise it records null. That catches a warning cut off on the right. It does not catch one that drops into the space the `systems` ListView occupies. A label covering or hidden behind the list would still be recorded as shown. What I want to check is that the layout leaves room: the warning's Bottom must not go past `systems.Top`.

The fix is one more condition in the same expression, `stale.Bottom <= systems.Top`. Both values are probably in the same parent's coordinates, which is worth confirming. `systems` is captured by the closure and assigned later, so it has to be set before `warn` runs. I also update the comment to state the new requirement.